The free-flight menu launches a level through the same three-line pattern in four places. It finds "MenuPrincipale", fetches its MenuStart, then calls StartLevel, with throwaway locals each time. The keyboard action switch and the button handlers repeat this for both Airbase and Carrier. This should be tidied into a compact form with unchanged behaviour, matching similar cleanups in the other menus and GUI scripts.

In MenuFreeFlight the action switch handles "btnAirbase" and "btnCarrier". Each case sets a GameObject GOMenu and a MenuStart ms, then calls ms.StartLevel with "FreeFlight" or "FreeFlightCarrier" and clears action. Because C# switch sections share one scope, the carrier case has to reuse the variables declared in the airbase case instead of declaring its own. That is awkward and easy to break if the cases are reordered. The OnGUI button handlers repeat the same three lines in their own blocks. The temporaries add nothing, so I'm collapsing each site into one chained call: GameObject.Find("MenuPrincipale").GetComponent<MenuStart>().StartLevel(...). This removes the cross-case variable sharing. It is the same shape I'm applying in MenuExit.

I considered pulling the chain into a helper on MenuBase, or caching the MenuStart reference. Both are bigger changes to behaviour and structure than this cleanup needs. Caching would also change when the lookup happens, which matters if MenuPrincipale gets recreated. Null handling stays exactly as before: if the object or component is missing, the call still throws at the same point. Level names and the action = string.Empty resets stay as they are. A test should only confirm that each button and each keyboard action still starts the matching level.